The ladder editor's paint code still imports the ladder object library and the core messages under the old `_3S` root namespaces. Those types now live under `PELTELOR`, so this file no longer compiles. It needs to build against the renamed libraries, with the same painting behaviour as before.

This file pulls in three namespaces of the ladder object library (Identification, Layout.Elements, Layout.RenderingAttributes) and the core's Messages namespace, all rooted at `_3S`. The layout elements and rendering attributes are now declared under `PELTELOR.ELREVIA.LadderObject...`, and the core types under `PELTELOR.ElreVia.Core...`. The old usings therefore name namespaces that no longer hold these types. The fix is to point those four usings at the `PELTELOR` roots.

I leave the editor's own namespaces alone: Indication, Monitoring, and this file's `_3S.ELREVIA.LadderEditor.Paint`. The neighbouring files mostly do the same, apart from the printing file; they move the library references and keep their editor namespaces. I'm not renaming the editor namespace here. One printing file already imports `RenderingAttributesExtensions` statically under `PELTELOR.ELREVIA.LadderEditor.Paint`, and that still needs a look to see whether the type is declared somewhere else or the namespaces will disagree. A clean build is the main test. Beyond that, a painted network should look the same as before.